The hero-lock diplomatic term effect is hard to read because its locals have meaningless names: `hero2`, `num`, `propertyValue`. This matters most in the lockdown duration code. There, an unrounded float goes into the hero's AssignmentLockdownDuration, while the title shows a ceiling-rounded integer, and the generic names hide that these are two different things. The same kind of placeholder names appear elsewhere, such as the hero unlock gauge scoring and the curiosity droplist loop. I want descriptive local names so readers can follow the logic. Behaviour, values and displayed text must stay exactly the same.

Today the effect first chooses a hero by walking `agency.ActiveHeroes`. It replaces the current pick when there is none yet, when the candidate has a higher Level, or when Level is equal and Experience is higher. That strict comparison keeps the earlier hero on a full tie. The loop variable is named `hero2`, which tells the reader nothing about its role. Later, both the apply path and the title path read GameSpeedMultiplier into `propertyValue`. The apply path multiplies it by Duration into a float `num` and stores that as the lockdown base value. The title path takes the ceiling of the same product into an int `num` and formats it into the string.

The real issue is readability. Two different values share the name `num`. One is the stored float duration, which the comment says is not rounded, so a Duration of 3 at 1.5 gives 4.5. The other is the rounded display value, which would show 5. I'll rename them to `candidate`, `gameSpeedMultiplier`, `lockdownDuration` and `shownDuration`, so the stored/displayed split is obvious right where the values are used. I'm deliberately not fixing the rounding mismatch or sharing a helper between the two paths here. That would be a behaviour or structure change, and this pass should be purely cosmetic. The existing comments already document the mismatch.

Everything else has to stay exactly as it is: the tie-breaking comparisons, the clearing of the role before the lockdown is set, the `Refresh(false)` call, and the `Math.Ceiling` cast. I'll apply the same kind of renaming where similar placeholders show up. In the education agency's gauge scoring, `num` becomes `eventPoints`. In the curiosity droplist loop, `num` becomes `droplistIndex`. The control flow in both stays untouched.

No new behaviour needs a test, but any existing checks should still pass. They should confirm that the highest-level hero, or the most experienced on equal Level, is chosen, with the earlier hero kept on a full tie. They should confirm that the stored lockdown equals Duration times the multiplier, unrounded. And they should confirm that the title shows the ceiling of that product.